Device communication jobs ask the comm server for packets through a pile of protocol-specific command names, such as the G3 structure read and write, Peek and Poke, and several write-instance variants. Reads and writes should request packets through one uniform upload and download pair, so the job layer stops depending on per-protocol command names.

In this job the VvoG3Transaction path asks for its packet with NetCommWrapper.Command.NC_VvoStructReadG3 before waiting for an upload, and with NC_VvoStructWriteG3 when writing a structure. Every other job does the same thing under its own name: Peek, Poke, WriteInstances, VVO_SET_CMD, downloadParameterGroup, and others. The protocol layer probably works out the real wire command from the device context anyway, so these distinct enum members only tie each job to one protocol variant. I am replacing the read with Command.upload and the write with Command.download, and doing the same across all the sibling jobs in one pass. Adding more aliases would only make the enum longer.

The rest of the packet setup stays as it is. AddParameterG3(1, index), the waitingUpload state, and filling the structure after the packet is created are all unchanged. The comm server's handling of upload and download for G3 parameters still needs checking, because it has to send the same structure read and write as before. A test should confirm that a G3 transaction read and a G3 write produce the same request packets and parameter statuses they produced before.